When old-format villager save files are loaded, the deserializer will build any type the file names, not just our own save data. Loading should accept only the types a save legitimately contains and reject anything else with a clear error, so saves stay predictable.

In the legacy branch, a BinaryFormatter reads the stream into SaveManager.SaveObjectData. Its data is then cast to Dictionary<string, VillagerSaveData> and copied out. The formatter has no binder, so it resolves whatever type names the stream contains. The cast only runs after those objects already exist. The same pattern recurs in every legacy loader: inventory, player actions, quests, collections, inbox, data objects, and SaveManager's own _binaryFormatter. So I want one shared SaveManager.SaveDataBinder and not per-file checks.

The binder allows primitives, enums, string, DateTime, decimal and Nullable<>. It also allows System.Collections.Generic generics whose type arguments are all allowed, arrays of allowed elements, and anything from the assembly that holds SaveObjectData. Anything else throws SerializationException. I need to confirm the Dictionary comparer and KeyValuePair internals still resolve under that namespace rule. I also need to check how this loader's caller handles the new exception.

A test should load a real legacy villager save unchanged. It should also show that a stream naming a foreign type fails with SerializationException.